Callers want to use the names they already think in: a plain layout's type, the checkbox states (unchecked or checked, with hover and press), and the list item states. The layout-type and style-state enums lack these names. Adding them must not change any stored numeric value, so existing layouts and style data keep working.

Today AccessLayoutType ends at Custom = 38, and AccessStyleState only has the generic names up to ON_FOCUSED = 7. A plain layout node never sets its type, so it stays at the default 0, which is also GUI's value. Checkbox and list item code therefore has to use generic names such as ON_HOVER or ACTIVE, which say nothing about what the widget shows. I will add the new names as aliases of the existing members rather than as new values. New numbers would shift the states that style data and the button scripts (which set NORMAL, HOVER and ACTIVE) rely on, and serialized ints would then mean something else.

For checkboxes the mapping is direct: CHECKED is ON_NORMAL, NORMAL_HOVER is HOVER, NORMAL_PRESSED is ACTIVE, and so on. The list item names are keyed to what the item displays, so Hover maps to ACTIVE and Pressed maps to HOVER. A comment has to state this, because it reads backwards. Duplicate values have a cost. Enum.ToString and the inspector may show either name for a shared value. A switch also cannot list two aliases of the same value, so any switch over these enums probably needs a look. A test should check that each alias equals its target value and that Layout equals 0.